The constructor defaults for system type, master type, decimal digits and usage permission use enum member names (Shared, User, No, Use) that don't match the names used elsewhere. All the entity classes should start from the same default values under one shared naming, so records built without these fields behave consistently.

Right now this constructor writes SystemType.Shared, MasterType.User, Digit.No for both TankaKetaEnum and SuryoKetaEnum, and PermissionType.Use straight into the enum backing properties. The sibling entity classes use differing spellings for the same concepts. Some use Economy, Sales or Universal for the system type, and some use ZeroDigit, HAJIME or Ichi for the digits. Others use NotUse, Allow or NONE for permission. Some of those clearly mean different values, so which defaults a record gets depends on which class built it. The enums are being settled on one vocabulary: Common, SmsMaster, Zero and Permission. I'm setting this constructor to those, as the other constructors are. I'm not routing the defaults through the setters, because the direct assignment and the date defaults stay as they are.

Other files need the same change, and any remaining references to the old member names probably still need a look. A test should construct the object and check that all five enum fields hold Common, SmsMaster, Zero, Zero and Permission, and that both validity dates are still IntDate.Empty.